Some PDF bookmarks and links in the WPF report viewer fail to go anywhere, and some throw. This happens when the named-destination tree stores the destination array directly instead of through a reference, when a /Dest array is empty, and when a /D array's first entry is not a PDF object. These should resolve to the right page or fail quietly, not crash navigation.

Today the target page comes from /Dest, or from the action's /D. When /Dest is a list, the code checks `arr[0] is PdfObject` without first checking the count, so an empty array throws. In the /D branch the count is checked, but `(PdfObject)arr[0]` is a hard cast, so a first entry that is not a PdfObject throws. When resolving a named destination, the lookup finds the matching key in the name-tree list. It then only handles `list[i + 1]` as a PdfObject, so a destination array stored inline in the tree is never used.

I'll guard the /Dest case with `arr.Count > 0` and use `as PdfObject` in the /D case. That way GetPage receives null rather than throwing; I should check that GetPage handles null. For the name tree, I'll try `PdfObject.AsList` on the value first. I assume it dereferences or passes lists through, as the new image code will also assume. If the result is non-empty, I'll return the page from its first entry, and otherwise fall through to the existing handling. Tests should cover an inline destination array in /Names, an empty /Dest array, and a /D whose first element is not a PdfObject.